The escape countdown routine in EscapeSequenceTimer is hard to follow. Its locals are called num, num2, num3, text, text2 and text3, so a reader has to trace the arithmetic to learn which holds minutes, seconds or hundredths and which string feeds which part of the display. The redundant float casts in the subtraction add more noise. I want this loop to be readable enough to change safely, with names that say what each value is. The on-screen countdown must behave exactly as it does now: same values, same zero padding, same minutes:seconds:hundredths layout.

The coroutine sets the static remainingSeconds to 300 and then, each frame, subtracts Time.deltaTime. From that it derives three numbers: whole minutes clamped to 0–9999, the leftover whole seconds, and hundredths of a second clamped to 0–99999. Each is turned into a string with a leading "0" when below ten, and the three are joined with colons into myText before ApplyText is called. The logic is fine; the trouble is that num, num2 and num3 and their text counterparts carry no meaning. So I rename them to minutes, seconds and hundredths, and to minutesText, secondsText and hundredthsText.

I also drop the explicit (float) casts in the seconds and hundredths expressions. In C#, subtracting an int from a float already promotes the int to float. And seconds + minutes * 60 is an int sum either way before it is promoted, so the results are identical. The casts only hide the intent. I keep hundredths declared as float even though it receives the int that Mathf.Clamp returns. Changing its type could alter how the comparison against 10f and its ToString behave, and this pass should not change output. Any cleanup of that belongs in a separate, deliberate change. The same goes for padding and clamping: I leave them alone rather than switching to a format string, so the display stays the same, including the below-zero case that the trailing comment describes.

The locals are scoped to this coroutine, so no other code needs to change. remainingSeconds keeps its name because other code reads and writes it. A test worth having feeds known remaining times into the formatting and checks the string. The comment's example, 125.37 seconds showing as 02:05:37, is one case. Values under ten in each field should be zero-padded. A value past zero should show 00:00:00. With those in place, the rename is pinned as behavior-preserving.